When production planning or the requirements calculation creates documents on its own, such as purchase orders per supplier, the supplier orders from the requirements run, the delivery note for a plan row and the customer order for a plan row, the save does not seem to behave the same way unattended as it does for a user. These results are not covered by tests. Purchases should be proposed for missing components, and requirements from a customer order should end up as supplier orders. Both should hold in automated runs so regressions show up.

Today each of these flows ends with a bare save call. The per-supplier loop in PianoProduzione calls w_OC.Salva(). The requirements routine consolidates its last order with pOrdini.Salva(True) in two places. The delivery note uses xNewDDT.Salva(), and the customer order built from a plan row uses xNewOrdClie.Salva(). Every optional argument after the first is left at its default. I think those defaults assume an operator is sitting at the screen, so these automatic paths probably behave differently when nobody is there. I still need to check what the later optional parameters of Salva do.

The fix I want is small. Each automatic save should pass True as the first argument and True in the fifth position, leaving the middle arguments at their defaults. The other option is to change the defaults inside Salva itself. I don't want that, because interactive document entry probably depends on the current behaviour. Being explicit at the call sites limits the change to code that creates documents with no user involved. pOrdini.Salva(True) already passes the first flag, so there it is only the fifth argument that changes. I also need to search for any other programmatic Salva calls in the production code that should get the same treatment.

The tests are where these outcomes get fixed in place. In the existing plan test, 8 legs are committed in MAG01 and the order line shows 2 tables in production. I am adding a check that those 8 missing legs also appear as a purchase proposal: an OR_DETTAGLIO row for C1 under an OR_TESTATA of type 'P2', with quantities summing to 8. If the per-supplier save fails quietly, this assertion will catch it.

The production-lot test currently finds the lot record by matching MA_IDLOTTO against the composite string 'MAG01/P1//L1'. That ties the test to the exact way the identifier is put together, including the empty segment. What the test really cares about is that lot L1 of article P1, with quantity 1, points back to the movement. Querying on MA_COD = 'P1' and MA_LOTTO = 'L1' says exactly that and no longer depends on the identifier's format.

I also need a new test for the requirements path, starting from a customer order. Set GBL_MAGAZ to MAG01. Article P1 has no supplier, and its component C1 has supplier F01. The bill uses 4 legs per table. A CA movement loads 3 legs into MAG01, and order 301 of type 'OR' asks for 2 tables with a delivery date 30 days out. Two tables need 8 legs and 3 are in stock, so UCWPF_SLV_CalcolaFabbisogno should write 5 to FC_COMMESSE. The test matches those rows on OC_RIFER starting with 'Non presente a magazzino'. After that, CalcolaFabbisogno_GeneraOrdiniAcquisto(0) should produce an 'OF' order for F01 with 5 legs. That covers the exploded quantity, stock netting, picking the supplier, and the consolidating save.

There are edge cases to keep in mind. The delivery date is computed from Date.Today so the order always falls inside the horizon that starts today. The two Date.MinValue arguments presumably mean no further date limit, which I should confirm. The expectation of exactly 5 depends on nothing else in the test database consuming C1. Since P1 has no supplier, only C1 should become an order, and filtering on DO_ART = 'C1' keeps the assertion focused on that.